After the first day, the mountains stop switching to their night sprites. Once a mountain shows its day sprite, nightfall leaves it that way. The mountain backdrop should go dark every night, not only the first, so the day/night cycle looks consistent.

In UpdateTimeState, the night branch only swaps a renderer's sprite when it is still Mountain01, Mountain02 or Mountain03, the base sprites. The day branch only replaces the night sprites with the Day variants. The doc comment says this on purpose: a day sprite never turns to night again. So after the first night-to-day transition every mountain holds a Day sprite, and no later night matches any condition. That is the bug. The fix is to let the night branch also accept each mountain's Day sprite, mapping Mountain0NDay to Mountain0NNight. The day branch stays as it is, so a mountain still never returns to its base sprite. I'll rewrite the summary comment to match.

I could track a per-sprite index or a state enum instead. But keeping the existing equality chain is the smallest change and keeps each mountain's variant identity. A test should run night, day, night and check that each mountain shows its matching Night sprite both times, with no base sprite reappearing.